The set of registered assemblies ("parts") is reachable today only through `JavaVM.Parts`, but registration is type-manager business and belongs on `TypeManager`. Callers and tests should get the ordered list of registrant assemblies from the type manager instead, each still able to resolve Java names to managed types.

The test class now has two facts. One creates an `Activity` and checks that `JavaVM.Parts` yields "001_Com" and "002_JavaInterop" in that order. The other loops over the same `JavaVM.Parts`, reflects on `Java.Interop.__TypeRegistrations.Lookup`, and checks that "com/example/B" maps to `int` and "com/example/C" maps to null. Once the registrant list moves to `TypeManager.Registrants`, both facts would need the new accessor. The second one also probably relies on the `new Activity ()` in the first having run and triggered registration. I am folding both into one test so that registration is set up before the lookup checks run.

The merged test reads `TypeManager.Registrants` once and asserts the ordered names. It then uses `Assert.All` over the parts for the `Lookup` checks, so a failure reports which part broke. The parts probably also need updating wherever `JavaVM.Parts` is still referenced, and that needs a look across the project.